The time-formatting helpers in the user training services can only be called as plain static calls, such as FormatTimeTaken(span) or SumAndFormatTimeTaken(list). Callers want to use them fluently, like span.FormatTimeTaken() and timeStrings.SumAndFormatTimeTaken(). The file also carries a long list of using directives for namespaces it no longer needs: course features, queue messages, pagination, role and user enums, and exception aliases. These get in the way of compiling this file alongside the wider cleanup now under way. Please make the helpers usable as extensions, remove the dead imports, and keep the formatting output exactly as it is.

The class holds two public static helpers. FormatTimeTaken takes a TimeSpan and builds text like "1 day, 2 hours, 5 min" from the day, hour and minute parts, skipping zero parts; a zero span gives an empty string. SumAndFormatTimeTaken takes an IEnumerable<string> of "number unit" texts, adds them up in seconds, and formats the total, for example "2 hrs 5 mins 30 secs". Both are ordinary static methods, so a caller has to name the helper first. The file also imports many namespaces: the CoursesDown admin commands and DTOs, Courses queries, QueueMessages, Pagination, MediatoR event definitions, knowledge, role and user enums, and aliases for BadRequestException and NotFoundException. I suspect the helpers use none of these. Several of those namespaces probably belong to parts of the project being pruned in the same cleanup, and other services are dropping similar imports.

My plan is to add the this modifier to the first parameter of each method. That keeps every existing static call compiling and also allows the extension form. The other option is a new wrapper class, but that would duplicate the logic for nothing. For the extension methods to count, the containing class must be static and non-generic; I need to check its declaration, since only the method bodies are in front of me. I will keep the imports the code still plausibly needs: MediatR, configuration, Newtonsoft, the Training enums, Result, and the remaining models and interfaces. Then I will build and trim whatever still fails.

Tests should pin down the behaviour. A zero span must return an empty string, zero parts must be left out, and "5 min", "2 hours" and "30 sec" must sum to 7530 seconds and render as "2 hrs 5 mins 30 secs", whether called as a static method or as an extension.